The test scene builder puts every view field directly under its view, and only modal texts go inside the modal window. Some views show and hide whole sections: the package list section on the project packages screen, and the Unity choose and install sections on the requirements screen. The controls that belong in those sections end up beside them instead. So when a view hides a section, its contents still appear on the test screen, and tests cannot check what a user really sees. Each such field should sit inside its section, and the section should be hidden or shown with its contents.

Right now the builder walks a component's serialized engine-object fields that are still null. It makes a child for each one. Prefab-named fields go into the prefab container. Fields whose names start with "modal" go under the view's modalWindow. Everything else goes under the component's own object. The views toggle section objects such as vrcPackagesSection, unityChooseSection and unityInstallSection. Fields like packageListContainer, unityPathField or buttonInstallUnity are not children of those sections in the built scene, so toggling a section has no effect on them. The migrate-only screen still lists packageListContainer. The screen paths also do not match what the real layout would show.

I want to generalise the modal-window rule. A small table maps each field name to the name of its section field. The modal case stays as it is, and other fields look up their parent in the table. I could add an attribute or change the views themselves, but the views are product code and should not change for the harness. A naming convention would not work either, because the names share no pattern. An explicit table is plain and easy to extend. The lookup resolves the parent with type.GetField and a cast to GameObject, as the modal case does. An empty name or a missing entry gives null, and the child falls back to the component object.

Order matters. A section has to be built before the fields inside it, or GetField finds a null value and the child lands at the top level. I sort the fields so the ones named as sections in the table come first. OrderBy is stable, so the other fields keep their declared order. The null filter is lazy, so a section built earlier in the loop is already set when its contents come up. There is a limit. GetField with default flags only finds public fields, and the fields list is DeclaredOnly. The section fields probably need to be public GameObjects declared on the same type, and I should check that. Otherwise the contents quietly fall back to the view.

The tests that reference these controls need the new nested paths, for example RequirementsView/unityChooseSection/unityPathField and ManageProjectPackagesView/vrcPackagesSection/packageListContainer. A test should show that the legacy migrate screen no longer contains packageListContainer, which proves a hidden section hides what it holds. The install button text should also be found under unityInstallSection.